When an email column has blank cells, the row counter in the preview email validation falls behind, so rows reported after a blank refer to the wrong spreadsheet row. Also, an invalid subject is checked but ignored, so the preview continues anyway. Both should be fixed.

In the email-validation loop, `rowCount` is incremented only inside the `!string.IsNullOrEmpty(email)` block. Every blank cell therefore leaves the counter one behind the real row. Anything that later reads `rowCount` for that row, such as an error report, points at the wrong line. I'm moving the increment outside the non-empty check so it advances once per row, blank or not. Blank cells are still skipped without an error. I'm also updating the comment, which currently describes the old behaviour. I could have counted blank rows separately, but that adds state when all the counter needs is to follow the row position.

The second method calls `PREVIEW_IsSubjectValid()` and throws the result away, so `bResult` processing runs even when the subject is bad. I'll return false right away when the subject fails, before `ActiveDataSourceInfo` is checked. A test should use a sheet with blank email cells between invalid ones and check that the reported row numbers match. A second test should check that an invalid subject makes the method return false.